Web.ScrollTo, and the focus helper for a RadioButtonList, emit script that looks up the control by its server-side unique ID. A control placed inside a naming container such as a user control is then never found in the browser. Both should target the control's rendered client ID, so they work wherever the control sits.

Today ScrollTo(WebControl) passes wCtrl.UniqueID to the page-level ScrollTo. Focus(RadioButtonList) builds its target ID from UniqueID plus "_0". For a control nested in a naming container, UniqueID probably uses a different separator from the id attribute that actually renders. So the generated document.getElementById call misses the element. ClientID is what ends up in the markup, so I switch both helpers to use it. For the radio list, the per-item suffix "_0" then sits on the client-ID form. I also update the comment there so it names ClientID. Top-level controls behave the same either way.

The test places a TextBox named wName inside a UserControl with ID wPart and calls ScrollTo on it. It then asserts two things about the rendered page: it contains id="wPart_wName", and the script calls getElementById('wPart_wName'). That pins the script to the rendered id.